The email-queuing methods in the partial DBEngine class use local variable names that hide what they hold. The split request URL is called mName, the menu id is inventorycreateApplicationId even though nothing here is inventory-specific, and the segment lookup is stored in dttems and vtems. Sibling files that build the same email records use a different unclear name for each of these values. I want these locals renamed so each one says what it holds, and so all the email helpers read the same way. Behaviour, SQL and the stored email content must not change.

This method queues notification emails. It splits the request URL on '/' and takes element 5 up to any '?'. It uses that to find the mnu_id in tbl_trans_menu for the user's current segment. That id is then passed as @Emails_CreateApplication. In each of the two similar branches, it also loads the company row and the tbl_master_segment row for Session["userlastsegment"]. From the segment row it reads seg_name, which goes into the HTML body ("Segment: ...") and into @Emails_Segment. The logic works. The trouble is the names. mName holds URL pieces, not a name. inventorycreateApplicationId wrongly suggests this is tied to inventory. dttems and vtems do not describe a segment at all.

I am keeping the scope to a pure rename. I will not touch the duplicated branches, the string-built Body, or the URL-index lookup. Any of these could be factored into a shared helper, since every email file repeats the same menu lookup. Doing that together with a rename would make the review much harder, and would put real behaviour at risk in code that writes to the email tables. Consistent names across the files make a later extraction easier, because the common pieces become obvious.

For the names I am taking UrlParts, because the sibling files now use that same name for the split URL. createApplicationId matches the parameter it feeds, without the misleading prefix. dtSegment and vSegment make clear that the table and the string are segment data. dtSegment also matches the name another file already uses for the same query. The local Url stays as it is. I will leave cmpintid, dtCmp and dtNames alone, because their meaning is already readable enough.

The main risk is missing a usage. vtems appears in the Body concatenation and in the @Emails_Segment parameter in both branches. inventorycreateApplicationId is assigned in both the if and the else, and is read in both branches. Because these are locals, the compiler will catch any reference I leave behind. The two branches each declare their own dtSegment and vSegment inside separate blocks. Those blocks already declared dttems and vtems independently, so the new names do not collide. I also need to make sure createApplicationId and UrlParts do not shadow a class-level field in another partial file. The other partial files declare UrlParts as method locals, so they do not clash. The broader check on class fields still needs a look.

Nothing has to change outside the method. SQL text, parameter names, column names and session keys all stay identical. The related edits in the sibling files are the same kind of cleanup: sp, ActivityType and Url1 become UrlParts; pAttachmentId becomes pEmailId; dtGrp/branchHierarchy becomes dtCompany/CompanyId; and dtQry23 becomes dtCompanyName. They are independent, not required by this file.

A test should confirm there is no behavioural drift. For a request URL with a known fifth segment and a matching menu row, the queued email should have the same @Emails_CreateApplication value as before. For a URL with no matching menu row, that value should be an empty string. The stored body should still contain "Segment: " followed by the segment's seg_name, and @Emails_Segment should hold the same seg_name, in both branches. A successful build, plus one run of each branch, should be enough.